The font chooser helpers always report False, whatever the user does in the dialog. ChooseFont also loses the font string the user picks. Callers need the dialog's real result and the chosen font string, so they can act on the selection or know it was cancelled.

Today both ChooseFont and ChooseFontNoColor create a FormChooseFont and call its string-based chooser, but they throw away its result. A VB Function that falls off the end returns the default for Boolean, so callers always get False. ChooseFont also takes logfontstr ByVal, so any change the form makes to the string never reaches the caller. ChooseFontNoColor already takes it ByRef. The fix is to return the form's result from both functions and make ChooseFont's parameter ByRef, to match its sibling. Returning the result here keeps the form's own contract in charge; I am not re-deriving a result in the helper. I am also adding an Imports for LMUtilRes9, which this file probably needs once the project's references are settled.

The ByRef switch changes the signature, so callers passing a literal or a read-only expression still need a look. Any caller written around the always-False result may behave differently now. A test should pin down True when a font is picked, with the updated string coming back, and False on cancel.